The service status check keeps its two service lists in variables whose names are swapped. The array built from the ChildWindowsServiceName and DatabaseCleanUpTool settings is called "parent", and the string read from ParentService is called "child". Anyone reading or changing this method is easily misled about which list feeds which loop. The names should match the config keys they come from, with no change in behaviour.

In this method, strParentwinService holds the comma-joined ChildWindowsServiceName and DatabaseCleanUpTool values split into an array. The second loop walks it through EXE_CheckServiceStatus, and any state other than "Running" is recorded. strChildwinService holds the ParentService value. The first loop splits it and checks each entry with EXE_CheckWinServiceStatus, recording only "Stopped". The comments already describe which list is which, so the names are simply inverted. That is a trap for anyone who edits the loops or the config.

The fix is a pure rename. The array becomes strChildwinServices, plural because it is an array of several entries. The ParentService string becomes strParentwinService, and every use in both loops is updated to match. I'm not touching the loop bodies, the split on ',', or the ToString calls that throw when a key is missing. Merging the lists or changing how they are read would alter behaviour, and that is outside this task. Because strParentwinService now names a different variable, I have to make sure no use of the old array meaning is left, so each reference must be checked. Both variables are locals, so nothing else in the project should need changing. A test should confirm the grid still gets the ParentService rows first, followed by one row per child and cleanup-tool entry, with the same status values as before.